The nightly ProductCategoryMapping task cannot be started by its name the way other worker tasks are. Its data access for mapping by business rules is not in place. Even when it runs, its final status is probably never set to Completed or CompletedWithErrors. Products listed in the Etilize carrying-case categories (4830 and 140) should land in the site category that matches their Application/Usage attribute. A usage with no category path should be reported in the task errors, logged against the product parent, and leave the product without a category. This behaviour needs tests so it stays working.

The ProductCategoryMapping worker sets its final status only when TaskStatus is still TaskStatusEnum.Running. That is probably never true at that point, so I change both checks to compare against TaskStatusEnum.Unkown (the enum's spelling). The mapping data access is also missing. The product repository needs AllNeedingBusinessRuleCategoryMaping, InsertProductParentCategoryXref and LogProductCategoryProcessingMessage. I am adding a CategoryRepository that looks up vCategoryPath by a name path such as "Electronics / Cell Phones / Bags, Cases & Covers", and an EtilizeRepository that reads attributes for a product and category. I am also adding an EtilizeCategoryEnum with the two carrying-case ids. Finally, "ProductCategoryMapping" must be registered in the worker name mapping, or Run("ProductCategoryMapping") cannot find it.

For the tests I add a helper, AddEtilizeProduct. It seeds a three-level Category chain (16001–16003) with REPLACE INTO. It clears any earlier xref and attribute rows for the id, and replaces a ProductListing that uses the same id for listing, parent and Etilize product. It then inserts one Application/Usage attribute per usage. This keeps reruns against a shared database repeatable. The candidate query also joins EtilizeCategory on BusinessRuleMapping = 1. I still need to check that 4830 and 140 are flagged that way in the test database, because the helper does not set that flag.

The first test gives category 4830 the usages "Smartphone" and "iPhone". It checks that the parent gets category 16003 as primary, read as "16003 1" from CONCAT_WS. That pins both the path lookup and the IsPrimary flag. The second test gives category 140 the usage "Toaster". It checks four things: the exact error text "ProductParentId: 16022 - No Category Path defined for usage" is in TaskErrors, the status is CompletedWithErrors, no xref row exists (COUNT compared as 0L, since MySQL returns a long), and the processing log holds the message "No Category Path defined for usage". Together these also guard the status fix, because the failure case must end in CompletedWithErrors.